The player movement script misspells its hotspot raycast result variable as "hostpotHit", which makes the hotspot detection code harder to read and search. Please rename it to the correct spelling. This is part of a wider readability cleanup across the project, and the hotspot focus and text behaviour must stay exactly as it is.

In the movement update, a ray is cast straight up from the player's position for the height of the box collider, against the interactive layer. If it hits, the collider's InteractiveObject becomes VELRALIX_Player.ii.FocusedObject, the hotspot GUI text is updated from it, and ONHOSTSPOT is set to true. The local holding that hit is named hostpotHit, a typo for hotspot. It is a local, so I only need to rename the declaration, the assignment, the if condition and the two GetComponent reads. The Raycast arguments and the branch logic stay as they are.

ONHOSTSPOT has the same misspelling, but it is a field on VELRALIX_Player and is probably read in other places. Renaming it would reach beyond this file, so I am leaving it alone. This sits with other small readability fixes elsewhere: originalCameraTransform renamed to originalCameraPosition, thing renamed to frame, and temporary newColor variables inlined in the fades. None of these change behaviour, so no new test is needed. Compiling and checking that the hotspot text still appears over interactive objects is enough.